The UI tests in Obleza.Tests dispose the app they start with a synchronous `using`. The app's teardown probably has asynchronous work, such as closing the shell or the database. Disposing it synchronously can leave that work unfinished or blocked, and state can leak between tests. Each test should wait for the app to shut down fully before the next one starts.

Each test calls `Start()`, then binds `_app` with `using var app = _app;`. That only runs the synchronous `Dispose` when the test ends. If the test app type has asynchronous cleanup, such as database connections, the shell or pending navigation, that cleanup is either skipped or done by blocking inside `Dispose`. Inside an async test that can deadlock, or it can let the next test start before resources are released. The fix is to use `await using` in these tests (J14, the reminder test inside the try block, the monthly one, and the form validation test) so the asynchronous disposal is awaited.

This only compiles if the app type implements `IAsyncDisposable`, so I still need to check that type and add or adjust its `DisposeAsync`. Keeping a synchronous `Dispose` that blocks on async work would defeat the purpose. Any other tests that bind `_app` the same way should be converted too. A useful test would start and dispose the app twice in a row and check that the second start sees clean state with nothing locked.